In the recharge dialog, picking a member through the member search popup no longer seems to do anything: the member code and details are not filled in, whether the search is opened from the code field or on its own. The search popup's confirm result and what the recharge dialog listens for no longer agree. Confirming a member should load it into the recharge dialog again.

Both places in this view model open QueryVIPSmallView and act only when the callback's result is ButtonResult.OK. Only then do they read "queryTxt" and "jsonvip", deserialize the QueryVip, and set DataModel.VipCode. The related updates to other callers of QueryVIPSmallView, in the change-card flow, the VIP query view and gift pay, all switch to ButtonResult.Yes. So the search dialog probably confirms a selection with Yes now. With the check still on OK, a confirmed pick lands in no branch, and nothing is loaded.

I am changing only the comparison in both callbacks to ButtonResult.Yes. I am not mapping both values, because that would blur the meaning of the results, which now differ by dialog: RechargeView and VIPClassifyView callers expect OK, and AddVIPView callers expect Save. Cancel and close should still do nothing here. Any other callers of QueryVIPSmallView elsewhere still need a look. A test should check that a Yes result with "queryTxt" and "jsonvip" sets VipCode and loads the member, and that OK or Cancel changes nothing.